Saving the account screen/schedule settings plays the "saved successfully" speech or sound even when the save did not actually happen, for example when an earlier condition skips the write. Users get misleading confirmation. Success feedback should play only when the save really succeeds.

Today `ok = true` is set after the inner block that does the writing closes but still inside the try. So a path that skips that block still marks the operation as successful. After the finally calls `CloseCnn`, the feedback branch checks only `pub.set.av.EnableSpeech`. It either speaks `acctSetSSSavedSuccess` or plays the Save sound. That branch ignores `ok` entirely, so even a caught exception still produces success feedback.

I'll move `ok = true` inside the block so it is set only after the loop that writes the rows finishes. I'll also gate both feedback branches on `ok`. I'm keeping the existing if/else shape, with `ok && EnableSpeech` and `else if (ok)`, rather than wrapping it in a new block. That keeps the change minimal. When the save fails or is skipped, nothing plays. The catch presumably reports its own error. A test should cover three cases: a skipped save and a thrown exception produce no Speak or PlaySound, and a normal save still gives the speech or sound depending on the setting.